A guest account that is already bound can be bound a second time. Trying to bind it again to a different new account should fail visibly with "The account could not be bound." The existing binding must stay unchanged, and the player should stay in the main city without being kicked to reconnect.

The current login test binds a guest account once. It then checks that the guest record's boundTo holds the new account and that the main city is showing. Nothing covers a second bind attempt. The server probably needs to refuse a guest that already has boundTo set. The client probably needs to turn that refusal into a notice instead of treating it as a connection failure. I will check both of those in the binding handler.

I will extend the existing test rather than write a new one, because it already leaves a freshly bound guest in the main city. The test dismisses the notice, reopens UIBindAccountPanel, and registers bound02 with matching passwords. It then waits and asserts four things: the failure text appears, no UIReconnectPanel shows, boundTo still equals the first bound name, and MainCityPanel remains. Checking the world record pins down that the refusal leaves the guest's existing binding unchanged. Checking for the reconnect panel catches a client that mishandles the error reply.